Technicians can apply a consumer's cash coupon to a work order even when the coupon's rule is meant only for certain repair types or product brands. Today the coupon check looks only at ownership, use and expiry. It should also refuse a coupon whose rule doesn't fit the order, with a clear message such as "代金券不适用于该工单", so coupons aren't redeemed on orders they were never meant for.

GetCashcouponInfo currently looks up the coupon by its DealCode. It returns a reason string when the coupon is missing, belongs to someone else, is already used (State) or is past EndDate, and otherwise returns "1". It never looks at the coupon's rule. The rule number is the coupon's CouponCode. Sms_CashCouponRepairTypeMap and Sms_CashCouponBrandMap can restrict that rule to repair types or brands. I'll add one count query against sms_WorkOrder. It flags the order when the rule has repair-type rows and none of them match W.RepairType. It also flags the order when the rule has brand rows and no sms_WorkOrderProducts line for the order (BillNo = WorkOrderID) carries a listed brand. A rule with no map rows stays unrestricted. A null CouponCode or workOrderId becomes an empty string, so no rows match and the check passes. A missing order also counts zero and passes, which is probably fine because other checks handle that case.

Doing this as one SQL statement avoids loading the order and its products into C#. The test should insert a coupon whose rule maps to a repair type the order lacks and assert the new message. It should also clear Sms_CashCouponRepairTypeMap so it doesn't leak into other tests.